The late-bound DTE code in the toolbar controls is hard to follow because its locals have names that say nothing. Names like temp, mw, obj and pi hold the solution's DTE, its main window, the active document and its project item. Nobody can tell which COM object a variable holds without tracing the InvokeMember calls. I'd like these locals renamed after what they hold, with behaviour left exactly the same. This is a readability cleanup only. It matters because the reflection-heavy lookup of the current Visual Studio instance and project is easy to break when edited blind.

The loop that finds this process's DTE and GetCurrentProject both call late-bound properties through InvokeMember. The loop takes the "Parent" of a .sln entry, then its "MainWindow", then "HWnd". It converts the handle with Convert.ToInt32 and keeps the parent as dteObj when the handle equals CurrentSolutionMainWindowHandle. GetCurrentProject goes from dteObj to "ActiveDocument", then "ProjectItem", then "ContainingProject", with a null check before each step. The logic is fine, but the intermediates are called temp, mw, obj and pi. A reader has to work out each one from the member name passed on the previous line.

I'm choosing plain renames over helper methods or typed EnvDTE interfaces. Extracting a generic "get property" helper would tidy the repeated BindingFlags.GetProperty calls. Binding to EnvDTE types would remove the reflection entirely. Either would change how the code behaves at runtime or what it depends on, and neither is the point here. So temp becomes dte, mw becomes mainWindow, obj becomes document, and pi becomes projectItem. I leave prj, MainWindowHandle and the Convert.ToInt32 conversion alone. Whether that 32-bit conversion is right is a separate question from naming.

The same kind of cleanup applies to the attribute file. There the constructor parameter T, the ROT enumeration's ptr, retVal, mainSln and tmp get names that describe their roles. That keeps the two lookup paths reading alike. Each rename has to cover every use inside its scope. A missed reference would fail to compile rather than misbehave, so a clean build is the main check. Since nothing observable changes, no new test is needed. Any existing check that the right DTE and project are found in a multi-instance setup should still pass unchanged.